The costing engine refers to its four calculation types (planned and actual marginal cost, planned and actual full cost) only by the bare numbers 1 to 4. These appear in the evaluation loops and in the switch that picks the figures for each type. A reader has to memorise which number means which, and a typo in one place can silently pick the wrong set of figures. The calculation types should be referred to by name throughout, with no change in behaviour.

Right now, after a row with Kind of 999 or less, the engine calls EvaluateLine once for each typ from 1 to 4. The save routine loops over the same range and indexes a values array whose slot 0 is null, followed by PlannedMarginal, ActualMarginal, PlannedFull and ActualFull. The switch that builds the typed tuple maps 1 to "mc.plan", 2 to "mc.actual", 3 to "fc.plan", and sends everything else to "fc.actual". The meaning of each number can only be worked out from that array order and those labels, which makes the code hard to read and easy to get wrong.

I'll give the four types named integer constants, PlannedMarginal, ActualMarginal, PlannedFull and ActualFull. Then the loops run from PlannedMarginal through ActualFull, and the switch arms use the names. I'm keeping them as plain ints rather than an enum. The values are used directly as array indexes and compared against SaveAs, so an enum would mean casts everywhere for little gain. The constants must keep the values 1 to 4 in that order, or the values indexing and the loop bounds break. The `_` arm stays as the catch-all for the actual-full case.

Other code in the class probably also uses these literals, for example in EvaluateLine or wherever typ is passed on. Those spots need a look so they can use the same names. The `target == 1` comparison on SaveAs may mean something different from typ, so I'll check what it encodes before renaming it. A test should pin down that each typ still produces the same label and the same material, labour, manufacturing and quantity figures as before.